Switching a file to its virtual device reports OK even when the device refuses the file's values, for example a SPEED above its maximum. The caller then believes the virtual device matches the file. The switch should fail whenever the values do not reach the device.

In this method, ucInstance is written to strLocation with WriteParamLong, with a short sleep after each write. The whole set is then sent with TransmitObjectTo. A comment says the transmit's return code is deliberately not passed on, and the method ends with an unconditional ReturnCode.OK. Only an exception changes the outcome, to ReturnCode.Exception. So when the device rejects a value, the rejection is stored in oRC and then thrown away.

The simplest fix is to return oRC instead of OK and to rewrite the comment so it says the transmit result is the method's result. One thing needs care: oRC at the end of the method holds whatever the last call left in it. If the path that skips the transmit can reach the return, that value still needs a look. I leave the WriteParamLong results alone for now.

A test should save a file, write SPEED as 5000 (above the maximum of 3000), and assert that SwitchToVirtual returns something other than OK. The existing OK cases must keep passing.